Our WebSocket client still depends on the SuperSocket.ClientEngine assemblies. The game client should build without that external dependency. Incoming frames must still decode the same way: close frames with their status code, binary frames as raw data, and everything else as text.

This file turns a received frame into a command. It switches on frame.OpCode and matches cases written as (byte)OpCode.Close and (byte)OpCode.Binary. It relies on SuperSocket.ClientEngine and its Protocol namespace for the frame buffer and for the ToArrayData helper on InnerData. I am replacing both usings with our own WebSocket4Net.Common namespace, which should now provide those pieces. The frame's OpCode there is probably an sbyte rather than a byte. A case label cast to byte would then no longer match the switch type, so each label becomes (sbyte)OpCode.X. Adding a conversion at the switch instead would only hide the type mismatch.

The decoding logic itself stays as it is. A close frame with len >= 2 reads its two code bytes. A shorter close frame falls through to the text decode and leaves CloseStatusCode at 0. Binary frames copy len bytes, and other opcodes decode as text. The other file that imported SuperSocket.ClientEngine also drops that using, and any remaining references need a look. A test should check a close frame carrying a status code, a close frame with under 2 bytes, an empty and a non-empty binary frame, and a text frame.